In the battle, tapping a lane to send the head card's sheep can throw exceptions. This happens when the card deck runs out while icons are being refilled, and when the drag preview reads touch input on a machine with no touch. The battle test should play through cleanly with only three start cards and show no exceptions.

Today the icon rotation always calls setTypeIcon(getCard(CardIconNum)) and increments CardIconNum, even when CardIconNum has run past the end of result. getCard then indexes result[index] directly, so an exhausted deck ends in an out-of-range exception. Update also reads Input.touches[0] whenever sheep_virtual_ins exists, which throws when touchCount is zero. It also writes the raw screen position as a localPosition. My fix has getCard return null for an out-of-range index, and the rotation fill only runs while cards remain. CurSheepIndex still advances either way. In Update, touch input is used when present and the mouse position otherwise. That point is converted through UICamera.currentCamera into the preview's parent space, with z set to zero. If there is no current camera, the step is skipped.

In the test I set server.Seed.Battle.startCards to 3, so all three icons are used and the next card comes only after the first sheep's echo. That drives the deck down to its end. The test then asserts that the output contains no "Exception:". It keeps the existing checks that curCard.Type = 1 and that the click dispatches AddSheepInQueueBDC.